The harvest lookup filter declares its own loading level, data kinds, ids to load and typed text, while the other lookup filters take these from a shared keyed base. It also cannot hide given harvests or mark the harvests a farm group uses. Screens need both features, and the filter should be handled like the other lookup filters.

Today LookupHarvestFilter derives from the non-generic LookupFilterBase and redeclares LoadingLevel, DataKinds, IdsToLoad as a HashSet<Guid>, and FilterValue. Other filters, such as the animal category filter, already derive from LookupFilterBase<Guid>, and the new generic filter views are constrained on LookupFilterBase<TKey>. As long as the harvest filter stays off that base, it cannot go through those views. Deriving from LookupFilterBase<Guid> and dropping the four duplicated properties lines it up with the others. I expect the generic base to supply the level, keys, typed text and data kinds, as the view's summary says, but I still need to check that the names and types match (for example, whether the keys are still called IdsToLoad and are still a HashSet). Every caller that sets those members, such as providers and screens, has to compile against the base.

The screens also want two new properties. ToHide holds harvests that are never offered. ShowUsageFarmGroupId is a nullable Guid where null means no usage marking, which avoids a magic Guid.Empty. Where the harvests are loaded, these still have to be honoured. Tests should check that a harvest in ToHide is dropped even when it is in the requested ids, that harvests used by the farm group are marked only when that id is set, and that ShowVisible and ShowHidden keep their default of true.